The directory-creation helper is misspelled as "BulidDir" in several classes, and callers use the typo too. People reading or searching for the method trip over it. The helper should be spelled "BuildDir" everywhere, and it should behave exactly as it does now.

In this file a public static helper, BulidDir, creates a directory and returns a bool. The two image-saving methods call it on getFilePath(path) before writing the .jpg or .png file. The same misspelled helper also exists as a private method in another DataStructure class and as a public one in ThreadMode. Some SeldeVo code calls it as FileClass.BulidDir. Because the name is public, I can't fix the spelling in one place only. Every definition and every call site has to change together, or the build breaks.

I'm going with a plain rename rather than adding a correctly spelled wrapper beside the old name. A wrapper would keep two names alive, and the goal is to get rid of the typo. Method bodies stay untouched, so directory creation and the save paths behave the same. After the rename I still need to search the whole solution for any remaining "BulidDir", including code that reaches it by reflection or through strings. Nothing new needs testing beyond a clean compile. Existing image-save and cache-folder paths should still create their directories.